The game-data calls in this free level-up panel still go through DataCenter.data. Other panels are moving to reach GameData through the generic DataClassHandler<GameData>.data accessor. This panel should do the same, so that game data has one consistent way in. Its behaviour must not change: same sprites, same level bump, same max-level check.

Today the panel calls DataCenter.data three times. It uses GetPlaneHandlerByLevel twice in its open handler to pick the left and right icons, for the current level and for level plus m_TdFreeLevel.added_level. It calls CheckMaxPlaneLevel once in the confirm callback. The project is standardising on DataClassHandler<GameData>.data, and the other panels (fly gift, shoot count, bonus, double coin) are getting the same swap, while the new wheel panel uses it from the start. Leaving this file on DataCenter would keep two access paths alive. It could also break if DataCenter is trimmed later; that still needs a look.

The change is a direct substitution, with the call order kept as it is. UpdateInfo must still run before CheckMaxPlaneLevel so the new level is what gets checked. I assume DataClassHandler<GameData>.data returns the same GameData instance DataCenter exposed; I should confirm that, or saved state could diverge. A test should open the panel and check both icons match the expected levels. It should then confirm and check the grid level rises by added_level and the max-level check sees the updated value.